The archive list adapter, which shows past lottery draws in a RecyclerView, still uses German local names such as itemZeile and auflistung, while the rest of the project is written in Italian. Anyone reading or maintaining the adapter has to translate names in their head, and the mix makes the code look inconsistent. I want the names in the row-creation and row-binding code to be clear Italian words that say what each value is: the inflated row and the draw being shown. Nothing the user sees should change: every row still shows the same numbers in the same places.

The adapter creates a row in OnCreateViewHolder. It inflates Recyclerview_lista_archivio into the parent with attachToRoot set to false, stores the result in a local called itemZeile, and wraps it in an ImageAdapterViewHolder1. In OnBindViewHolder it takes the Class_lista_archivio at the given position into a local called auflistung. It casts the holder, then copies estrazione, data and five entries for each wheel into the matching TextViews. The wheels run from bari through nazionale. Neither local name fits the code around it. The row is a "riga", and each list item is one draw, an "estrazione". I suspect "auflistung" (a listing) is even slightly wrong, because the object is a single draw and not a list.

The fix is a pure rename of two method-local variables. itemZeile becomes riga, and auflistung becomes estrazione. Both are locals, so nothing outside these two methods can refer to them. The rename cannot affect callers, the layout, or the holder's public fields. I will keep everything else as it is: the casts, the index-to-field mapping, the handler removal before re-adding, and the comments. That keeps the review easy, since every changed line differs only in the identifier. A broader cleanup could fold the fifty-five assignments into a loop over arrays of views. But that would change the code's structure and risk shifting an index, and that does not belong in a naming fix.

One naming choice needs a moment's thought. Calling the local estrazione means the bind lines read estrazione.estrazione for the draw label, next to myHolder.estrazione. C# handles this without trouble. The local is a reference of type Class_lista_archivio, and member access on it is unambiguous. The holder's field is reached through myHolder. However, a local named estrazione would hide any member of the adapter class with the same name inside OnBindViewHolder. I still need to check whether the adapter has such a field or property. If it does and the method uses it further down, past the handler code, that use would quietly bind to the local. I judge the readability gain worth the doubled word, because "estrazione" is the domain term the rest of the project uses.

The same kind of clean-up is happening in nearby files. NUMERO_COMBINAZIONI becomes NUMERI_SISTEMA, the short test TextView names become descriptive ones, and a local named schedina that actually held a Class_operazioni becomes operazioni. Those are separate edits and do not depend on this one. For this file, I have to find every use of the two locals within their methods. That includes anything after the wheel assignments, such as the click-handler block, if it refers to the item. The compiler will flag any use I miss, because the old names will no longer exist.

Edge cases are the same as before, since behaviour does not change. An out-of-range position still throws when indexing lista_numeri. If a second holder type were ever added, the as-cast would still give null. A wheel array with fewer than five entries would still throw. I am not changing any of that here.

For verification, the project must build cleanly, which proves no reference to itemZeile or auflistung is left behind. A useful test would bind a known Class_lista_archivio to a holder and check the results. It should check that estrazione and data land in their fields. For each wheel, index 0 should land in the field ending in 1 and index 4 in the field ending in 5. That pins down that the rename did not swap any source or target.